The zoomable image only shows correctly the first time its source is loaded; any later load reads a stream that is already at its end and comes up empty. The decoded bitmap also lingers in memory after compression. A cancelled pinch should spring back like a completed one.

Right now the ZoomImage constructor decodes the file through BitmapHelpers.LoadAndResizeBitmap, compresses it as JPEG into one MemoryStream, and seeks that stream to the start. The ImageSource.FromStream factory then returns the same stream object every time. Forms may call that factory more than once, for example after a re-layout or when the view reappears. After the first read the position sits at the end, so the next load gets nothing. My fix is for the factory to build a new MemoryStream from the stored JPEG bytes on each call. I could instead reset the position inside the lambda, but the first consumer may dispose or still hold the shared stream, so separate streams are more robust. Once compression is done the Android Bitmap is no longer needed, so I recycle it straight away rather than waiting for GC to release native memory.

In the pinch handler, only GestureStatus.Completed runs the spring-back and finalization logic. A Canceled gesture probably leaves the view stuck mid-transform, so Canceled should share that branch. A test should load the same source twice and check that both loads decode to a non-empty image.